This configuration source file still imports namespaces it no longer needs, including some that the ongoing namespace cleanup is likely moving or dropping, such as the old Jalvanor.Infrastructure.Interface, the Lib_Konfig comparer namespaces, and Infrastructure.Interface.Common and .Helper. The file should import only what it uses, so it keeps building cleanly and shows its real dependencies.

At the top, the file pulls in several namespaces that its body probably doesn't use. These are the older Jalvanor.Infrastructure.Interface, both Lib_Konfig_Comparer namespaces, and Jalvanor.SRM3006.Infrastructure.Interface.Common and .Helper. Types are being regrouped elsewhere. IDEHelper and IScrollbarMinSizeInfo now sit directly in Jalvanor.SRM3006.Infrastructure.Interface, and one file moves from Jalvanor.Logging to Alritra.Logging. So stale imports like these either stop resolving or hide which dependencies are real. I want to drop them, not keep them alive with shims or aliases. Keeping them would preserve coupling this module doesn't need, especially to the comparer library.

The risk is that a removed using was quietly supplying something. That could be an extension method, or a type that is now left unresolved or resolves to a different namespace. Jalvanor.SRM3006.Infrastructure.Interface stays imported, so anything the file takes from there, such as IDEHelper, should still bind. I still need to check by building rather than assume. Because nothing here changes behaviour, the real check is a clean compile of the module without new ambiguity errors. Existing view tests should pass unchanged.